The Mono test suite for the WCF update service has no coverage for two behaviours we rely on. The first is the session-cookie handshake. A client that connects should get a session and a Connect event. When the same client disconnects and sends that session id as a cookie, the session should go away and a Disconnect event should fire with the same id. The second is the file cache. When an update file on disk changes, its cached compressed copy should be dropped, and the next download should serve the new content. Please add tests that pin down both.

The Mono tests already cover admin calls and a zipped download that is cached and version-locked. Nothing covers the connection lifecycle over a real channel. Nothing checks that the cache notices a changed source file either. I want tests that go through the actual service rather than helper objects.

For the session test I start an UpdateServiceServer. Then I open a ChannelFactory<IUpdateService> with a plain BasicHttpBinding against the local endpoint at port 8339 and call Connect with a fresh ClientInfo. The server sends the session id back as a Set-Cookie response header. Mono's client does not expose response headers, so I can't read the cookie from the response. Instead I read it from ConnectionManager.Sessions, which should hold exactly one entry at that point. To send it back I open an OperationContextScope on the channel, attach an HttpRequestMessageProperty with the Cookie header set, and call Disconnect.

The assertions are that Sessions is empty afterwards, that the captured events are exactly Connect then Disconnect, and that every event carries the cookie as ClientSessionId. The handlers are static events on the service type, so I unsubscribe them in finally, alongside aborting the factory and stopping the server. Otherwise later tests would see stray handlers or a port that is still bound.

For the cache test I write a source file into the version folder and call GetUpdateFile with compression on. Then I check that the .cache file appears under Root/Cache/App/1.0.0.0. Next I overwrite the source with different content. Invalidation is probably driven by a file watcher, so it is asynchronous. I poll for up to 100 iterations of 100 ms until the cached file disappears rather than sleeping a fixed time. Then I assert it is gone, fetch the file again, gunzip the content and expect "newer". This pins both the removal and that a stale copy is not served afterwards. The new content differs in length from the old, so a size-based check would also notice the change.

Other pieces move with this. The admin lock test in the neighbouring test class needs Call to tolerate a null result from ExecuteAdminMethod. Two fixes are needed in PathLocked and GetLockedFiles. PathLocked uses SingleOrDefault, which throws once a folder has more than one locked file, so it should use FirstOrDefault. GetLockedFiles trims only backslashes, which leaves a leading '/' on Mono paths, so it should also trim Path.DirectorySeparatorChar. The added usings are System.Net, System.ServiceModel and its Channels namespace, and the services configuration namespace that ConnectionManager probably lives in.